When the test scene builder creates a Button, Toggle, Slider or any other Selectable as a bare component, the control has no target graphic. Game code that tints or reads that graphic then hits a null. Built selectables should come with a graphic, as they do in the real scene.

The generic component factory here handles Transform and RectTransform specially. It adds the requested type to a fresh object, and for a ScrollRect it also creates a Content child and wires it up. Apart from that, components come out bare. A Selectable made this way has a null targetGraphic. Unity's transition code and game scripts that reach through it for colour or sprite changes expect a graphic to be there. The editor builder now creates buttons through this path (TMenu, TabItem), so the gap shows up as soon as that screen is exercised.

Following the ScrollRect pattern, I attach an Image on the same object and assign it as targetGraphic when the new component is a Selectable. Putting this in one place covers every selectable type and doesn't touch each builder. Callers that already add an Image first, or that use Add<Image> and then attach a Button, still need a look. RequireComponent or a duplicate Image could clash there, and those flows probably don't go through this branch anyway. A test should build a Button through the factory and assert that targetGraphic is non-null and is an Image on the same object.